In the bank contract form, changing the payment means on an existing payment-form row to one that another live row of the same contract already uses is accepted silently. The duplicate ("Meio de Pagamento ja Vinculado nesse Contrato!") should be rejected for edits just as it already is for new rows. A contract must never end up with two live rows linked to the same payment means.

Right now the handler assigns the new value to formaPgtoSelecionada through reflection and then looks in FormasDePagamento for any row with the same MeioDePagamento whose StateRecord isn't eRemove. That result is ANDed with isNew, and the AND uses a non-short-circuit &. So the exception only fires for a row being created. An edited row is already in the list and would always match itself, and that is probably why the isNew guard exists. The price is that an edit which collides with another live row passes, and the else branch then copies values across every matching row.

The fix is to leave the selected row out of the search with x != formaPgtoSelecionada and then drop the isNew condition. For a new row nothing changes, since it isn't in the list yet. For an edit, only other live rows count. Rows marked eRemove still don't block anything. After this check, the else branch can only ever touch the row itself, so its comment needs updating. Tests should cover three cases. Editing a row to a means held by another live row throws. Editing to its own current means, or to a means held only by a removed row, succeeds. Adding a duplicate new row still throws. One thing to look at: the exception is raised after the reflected assignment, so the edited row keeps the rejected value.